The business-layer classes, including the interest-calculation class bIntCalc, still wrap every caught exception with the old VSTLError helper. The error helper that the rest of the solution is moving to carries the current product name. While both names are in use, the codebase is inconsistent. Any later removal of the old helper would break these classes.

Every catch block in bIntCalc should route through the current helper. The method name and module name passed to it stay the same. Callers should see the same wrapped exception as before, with no change in behaviour.

In bIntCalc, every public routine follows the same shape. It does its work inside a Try and catches Exception as ex. It then throws whatever VSTLError(ex, "<method name>", g_modName) returns. Where a Finally block is not empty, it clears local objects such as objDataLayer, objDIntCalDL, bAc or mdr. The wrapper receives the original exception, a string naming the routine, and the module-level g_modName. The real work of building the wrapped exception happens inside that helper, not in this class.

The need is purely about naming. The solution is standardising on LANVOVEXError as the error-wrapping entry point. The same swap is happening across sibling classes such as bIntApply, bUsers, uCleringTransactions, bLimitAccount, bibc and bTrnClgMultipleCredit. If bIntCalc keeps calling VSTLError, it stays tied to the old name. It would fail to compile once the old helper goes. Before relying on this, I still need to confirm that LANVOVEXError exists with the same three-argument signature and returns something throwable.

I could keep VSTLError as an alias that forwards to the new helper and leave these call sites alone. That would keep the change tiny, but it leaves two names for one thing indefinitely. It also makes the sibling classes inconsistent with this one. Since every call site here has exactly the same form, a direct rename of the call is mechanical and low risk. So I am replacing the function name at each catch and nothing else.

I am deliberately keeping every argument as it is: the exception variable, the literal routine name, and g_modName. Some of those literals do not match the routine they sit in. "sGetRsForIntCalCFA" appears in two different routines. "Calc_Late_Int_For_Adv" is also used inside PostLateInterestVouchers_Adv_Ac and in a Sub that is not obviously that function. Changing those strings would alter what ends up in error messages or logs. That is a separate concern from this rename and deserves its own look. The Finally blocks and the object cleanup in them stay untouched as well.

Beyond this class, I need a project-wide search for any remaining VSTLError references. Some are probably in classes not yet converted. Some may be in comments that name the helper in prose. The aim is for the old name to be gone entirely, or clearly kept only as a deliberate alias. Any documentation that tells developers which helper to call in a catch block should use the new name too.

For testing, the behaviour to pin down is that the exception surfacing from a bIntCalc method is the same as before. Forcing a failure in something like GetIntCalcDataForDispRpt or sGetRsForIntCal_ARS should produce an exception built from the original error. That exception should carry the given routine name and g_modName, just as VSTLError's did. If LANVOVEXError formats messages differently from the old helper, that difference should show up here rather than in production. A build with the old helper removed or hidden is also a cheap check that no call site was missed.